Deleting an appointment from the Termine list in the object overview does not work today; the app probably crashes instead. Choosing Löschen on an appointment and confirming should remove it from the list and from the TERMIN table, with a test that guards this.

When an item in the bound collection in MeldaVex.DBConnection is looked up through the non-generic IndexOf(object), the method checks that the item is a T and then calls IndexOf(t). C# prefers methods declared in the most derived class, and the object overload declared here accepts a T, so that call probably resolves back to IndexOf(object) itself. The result is endless recursion and a stack overflow. Deleting an entry probably goes through this non-generic path when the list view removes it, which would explain the failure. Calling base.IndexOf(t) makes the call reach the typed lookup in the base collection. Casting the item to T would not help, because the derived overload would still be chosen.

I am extending the existing appointment scenario rather than writing a new one, since it already creates the "Nachkehrung" follow-up. After going back once, it taps rbTermine, picks row 3, chooses Löschen and confirms with OK. The test then asserts two things. "Nachkehrung" must not appear on the resulting screen, and a query on TERMIN for that BEZEICHNUNG must return nothing. The test name changes to describe the deletion.